The song tests carry some clutter that makes them harder to read and trust. A static field records the heart power before a song. It is only ever set to the same literal 10 that the entry helper writes to the server player, yet the reader has to trace it to learn that. The long play test also passes ad-hoc "step N" message strings to several assertions. Its star-level expectation has a redundant first branch, which hides the real thresholds. I want these tests to state their expectations plainly, with the star thresholds readable at a glance.

Today the test class has a static int, PowerBefore. The helper that enters the lobby and then the song sets the server player's Power to 10 and, right after, sets PowerBefore to 10. Only the power test reads it, asserting that Me.PowerOfHeart equals PowerBefore minus the song's "Power" value. The field is shared mutable state standing in for a constant. Static state in an xUnit class that implements IDisposable is easy to misread as carrying across tests. Writing the literal 10 in the assertion matches the literal the helper assigns, so the value is visible where it is checked. If the starting power ever changes, both places hold a plain literal. Turning that into a shared constant is a possible next step, but it is not needed for this cleanup.

In the play test, the "step 6", "step 8" and "step 9" messages on Assert.True calls point at a numbering that the code no longer explains. The condition of each assertion already says what failed, so I drop the messages and leave the conditions untouched. These are the HP fill dropping after the miss, the completion music being logged, and at least four hits with at least one miss.

The star-level expectation reads share < 30 ? 1 : share < 60 ? 1 : share < 90 ? 2 : 3. The first two branches both give 1, so the 30 boundary changes nothing. I collapse it to share < 60 ? 1 : share < 90 ? 2 : 3. I still want the game's thresholds of 30, 60 and 90 recorded, so I add a comment saying a clear below 30 % also stores 1 star. That keeps the knowledge without dead logic. The edge cases stay the same: exactly 60 gives 2 and exactly 90 gives 3, because the comparisons remain strict less-than.

Nothing outside this file needs to change. The tests should pin down the same behaviour as before. Power drops by exactly the song's cost from 10 and matches the server player. Star levels map as above. No "Exception" lines appear in the log range for the song.